The fish shop's exchange prices come out wrong on phones set to a language that writes decimals with a comma, such as German. The conversion rates are read from common constants written with a dot, so on those devices they are misread and players are quoted a different price for gold or stone than everyone else. The rate has to be read the same way whatever the device's locale. Separately, the shop item sort treats equal sort values as "greater", which breaks the comparison contract. It should report ties as equal.

In the fish shop's resource conversion, each money/resource pair (BIGFISH or SMALLFISH against SYSTEMGOLD or STONE) takes its rate from common constants 118 to 121 using a plain float.Parse. That call follows the current culture. Under a culture like de-DE the dot is a group separator, so a dotted value such as a fractional rate is probably read as a much larger number, and the price the player is quoted no longer matches the intended one. The constants are always authored with a dot, so I will parse them with CultureInfo.InvariantCulture at each of the four call sites. The same pattern appears in GameConst.GetDiamondByType, which reads constants 155 and 156, so I am fixing it in the same way. I am not changing the process-wide culture at startup. That would also change how numbers and dates are shown to the player, and the bug is only about reading data files.

The test should compute the expected SMALLFISH-to-STONE price, then switch CurrentCulture to de-DE and assert that MoneyCanvertResource returns the same value. It must restore the previous culture in a finally block so that later tests are not affected.

While in this class I also want to fix sortList. For equal sort values it returns 1, which means compare(a, b) and compare(b, a) both claim "greater". That violates the comparer contract. List.Sort can then order items arbitrarily or reject the comparer as inconsistent. Returning 0 for ties is the correct answer, and I will update the doc comment to match. This does not make the order of tied items fixed, because List.Sort is not stable. If shop items with equal sort values need a guaranteed order, that would require a secondary key, and whether that matters still needs a look.